Two private members of CameraMgr have names that say something other than what they hold. `s_LastTime` reads like a timestamp, but it is really the time still left in a camera move or turn. `s_CameraPos` reads like a world position, but it is really the camera's offset from the point it follows. The comments already have to explain this.

Please give both members names that match their meaning and the class's type-prefix style. The goal is that the move/turn and follow code reads correctly without the comments. Camera behaviour must not change at all.

Today `s_LastTime` is set to `nTime` when `MoveCameraTo` or `MoveCameraByTarget` starts a move. The turn update shrinks it each frame by `Mathf.Min(s_LastTime, Time.deltaTime)`. The yaw is then computed as `s_FYSpeed * (s_FTotalTime - s_LastTime) + s_FYStartRotation`. It is cleared to zero in `OnPlayCameraAnimationFinish`, in the stop path and in the finished branch of the turn update. Both start functions refuse to start when it is above zero. So in every use it is a countdown of remaining time, and the name "last time" hides that. The clearest sign is the yaw formula: `s_FTotalTime - s_LastTime` only makes sense as total minus remaining, giving the time elapsed.

`s_CameraPos` has the same problem. `ResetMainCamera` fills it from `CalculatePosition(-forward)`, a direction-based offset. The code derives the yaw from its x and z and subtracts it from the world position to seed `s_LastFramePos`. The follow code first assigns it to the camera position and then adds `s_LastFramePos` to turn it into a world position. Existing comments spell out that it is an offset and not a world position, which tells me the name misleads readers.

I'll rename the members to `s_fLeftTime` and `s_vCameraOffset`. The prefixes follow the class's own pattern: `s_fCameraLookDownAngle` and `s_fCameraFieldOfView` use `f` for floats, and `s_bIsMove` uses `b` for bools. I considered a wider cleanup, such as renaming `s_FTotalTime`, `s_FYSpeed` and `s_LastFramePos`, or turning the `s_CameraPos` auto-property into a plain field. I'm not doing that here. Those names are not actively wrong, and widening the change makes it harder to check that behaviour is untouched. The property stays a property; only its name changes.

Both members are private static, so every reference should be inside this class. I'll update every read and write, and also the comments that name them, so no stale wording points at the old identifiers. This covers the follow block, `ResetMainCamera`, the guards in `MoveCameraTo` and `MoveCameraByTarget`, the turn update, the finish handler and the stop routine. Because they are private, Lua and other scripts should not be able to touch them directly. Anything using reflection on these names would still need a look, though that is probably nothing.

The risk in a rename like this is a missed reference or a slip that changes logic, for example swapping the operands in the yaw formula or the `Min` clamp. So I'll keep every expression identical apart from the identifier:
- The `> 0.0f` and `<= 0.0f` comparisons stay as they are.
- The clamp that keeps the remaining time from going negative stays.
- `s_LastFramePos = position - offset` keeps its direction.

A test should pin down the following, all of which the rename must leave unchanged:
- The project compiles with no reference to the old names left.
- `MoveCameraByTarget` turns the yaw linearly over `nTime` and then resets the camera and calls the finish handler.
- A second `MoveCameraTo` or `MoveCameraByTarget` during a running move is rejected with the existing error.
- After `OnPlayCameraAnimationFinish` or the stop routine, a new move is accepted again.
- Right after `ResetMainCamera`, the next follow frame leaves the camera exactly where the reset put it, with no jump.